The test harness can launch the game and tap things, but nothing plays a full game through. Only one-off steps are checked today, so a hang or stall deep inside a match goes unnoticed. I want a test that plays seat 1 the way a person would, answering the choice boards and playing cards, across every round up to the final scoreboard. It should fail if a round never finishes.

The Play base class already gives me Run, Find and cleanup of prefs. What it lacks is any notion of taking a turn. I'll add an abstract Table1 layer on top of it, so that a game test only has to loop over rounds. Seat 1's turn is read from ZClass: the Table object is active, playTurn == 1, playerOneBool, gameReady, not finishedGame, and the game isn't paused (Time.timeScale > 0). I won't pick a legal card from the rules. Instead I tap the cards in PlayerCards[0, i] in hand order, skipping zeros. The first one that clears playerOneBool is the card that was taken. This copies what a player does and exercises the real legality checks instead of duplicating them. If no card goes, PlayCard returns 0, and the round loop asserts that it isn't 0, so a stuck hand fails loudly.

The choice boards need their own handling. If kozBlank is active I tap 10. If the blank board is active I try options 0–9 while it is still up and positioned below y 1. The small waits let the animations settle. SeatOneToPlay is checked again after a short wait, because the AI or an animation can change the turn in between. PlayRound is capped at a frame budget, and it must end with skorTablosu showing. The first test plays 20 rounds on fast speed in Naturel mode and taps continue between rounds.